When the app under test pops up a message box or other modal dialog that a test step doesn't expect, the UI test run hangs, because nothing ever clicks it. Such a stray dialog should be dismissed automatically so the test goes on and fails on its own assertions. The harness also needs a simple way to open a file the way the Browse button does.

Today the harness's Start creates frmMain, shows it and pumps messages. Answering arms a queue of steps, runs the action and asserts that every step was consumed. If an error box appears outside any Answering call, or after its steps are used up, it sits modal with no one to press it, and the run blocks indefinitely. My fix is a WinForms Timer started alongside the main form with a one-second interval. On each tick it closes every open form whose Modal is true. I tie the timer's disposal to main.Disposed so it does not outlive the form. Answering's own dialogs must not be closed before the armed steps handle them, so I set a flag around action() in a Try/Finally and have the tick return early while it is set. That is coarser than tracking each dialog, but it is simple. I copy OpenForms with ToList before closing, because closing changes the collection.

I also add a Browse helper. It clicks cmdBrowse and answers the dialog with Choose(file), so file-opening tests can share one call. A test worth having is that a stray modal dialog closes after about a second, while a dialog shown inside Answering stays open for its steps.